When a deck carries no table-of-contents style of its own, the agenda view model should fall back to the user's preferred style from settings. Today it only does this for a deck value that no longer matches how an unset style is stored, so the user's preference is ignored.

Right now the agenda view model reads agendaSettings.TableOfContentType into _tableOfContentsStyle. It replaces that with _userSettingsManagerPpt.TableOfContentType only when the deck value is TableOfContentType.Undefined, and then raises the TableOfContentsStyle property change. The deck's "no style set" state probably comes through as TableOfContentType.None now, not Undefined, so the fallback never runs. I'll change the check to None and keep the comment's intent: an unset style in the deck falls back to the user setting.

One edge case needs a look. If None can also mean that a deck deliberately has no table of contents, this fallback would override that choice. I need to confirm how None is written. Alongside this, the view model gets an IPptApplication dependency as _pptApplication, so the constructor and its callers have to supply it. PuAgendaModifierViewModel's base constructor also gains a boolean that derived view models such as PuTableOfContentViewModel pass as false. A test should check two things: a deck with None picks up the user's style, and a deck with a concrete style keeps it.